Issue 28 has two UI leftovers. First, when the player takes the last blueprint that can be drawn with a wildcard pick, the reputation reward counter still shows on screen, even though the picks should be used up at that moment. Second, the Capital's Extend button on the trade routes screen is only checked when the panel opens. If coins arrive while the panel is open, the button stays disabled until the panel is reopened. Both should follow the current state.

Today the wildcard-unlock path in the service calls Unlock on the building and then GrantWildcardPick(-1). Nothing re-checks the current offer, so the unlocked blueprint can stay among the options. The picks are also not marked as used up when nothing is left to draw. I'll call ValidateCurrentOptions and GetCurrentPicks right after the grant, since those probably already handle pruning options and exhausting picks. That is better than adding a special-case check for the last blueprint.

For the trade towns slot, extendButton.interactable is set only inside the set-up method. I'll move that line into a Unity Update that returns early while town is null. The set-up calls it directly, so the button's state is right on the first frame. Polling each frame is cheap, and it avoids wiring a storage-change event.

In the tests, the wildcard test should assert that the counter "ReputationReward/content/counter" is gone once the Bakery is unlocked. The offers test should open the trade routes screen with no coins and see the extend button not interactable. Then it stores 5 coins, waits a frame, clicks Extend, and checks the coins are spent and that there are 3 offers.